The Furniture component in the VisualARQ Grasshopper tab (group "13.Furniture") has no constructor that gives it its name, category and description, and no solve logic. Given a plane and furniture options, it produces nothing. It should place a furniture object of the options' style on that plane, with the options' rotation and scale applied, and output the result.

Today GhVaFurnitureCreate registers its inputs and an output of type GhVaFurnitureParam, but it has no constructor passing a name, nickname, description, category or subcategory to VA_BakeComponent, and it does not override SolveInstance. So nothing gets placed. The element create component and the option create and decompose components have the same gap. The shared base class is gaining a Place helper that does the work: it adds an object of a given class to the active database, applies the style, marks the object erased and reports the error if applying the style fails, then sets Plane, Rotation and Scale and emits the product id. I'll call that helper rather than repeat the database work here, so furniture and elements keep one code path.

The constructor passes "Furniture", "VisualARQ" and "13.Furniture". SolveInstance reads the plane from input 0 and a GhVaFurnitureOption from input 1. If either is missing, it returns without doing anything. It pulls the style id through the option's pointer-based styleId accessor, which is why the method is unsafe, and calls Place with "VaDbFurniture", rotation() and scale(). A chained test should place furniture at (10,0,0) rotated a quarter turn with X doubled, then read back the plane, style, rotation and scale.